There is no test that a day's count above a variable's configured maximum actually produces a warning in the download log. There is also no test of a full download round for a shop, from the batch file the batch-file builder writes through TaskCounterGet and cg_counterget. Without that round test, TaskCounterGet cannot be checked under mono. It currently builds the path to cg_counterget with a Windows-only separator, so a round does not reach the units on other systems. The wanted outcome is that both behaviours are covered by tests and that TaskCounterGet finds cg_counterget wherever it runs.

TaskCounterGet starts cg_counterget by gluing the program folder to "\\cg_counterget.exe". That only forms a valid path on Windows. The arguments it passes are already built with Path.Combine for the batch file and PostCommandsFinal.bat. So the executable name is the odd one out, and I'll switch it to Path.Combine as well. Rewriting the whole launch is not needed. Once that works, a test that actually runs a round under mono becomes possible.

For the round test I want the real chain, not a mock. I'll start the fake unit with StartUnit, which returns host and port joined by a colon, and make a shop with two units, A and B. Each unit gets a password encoded through Miscellaneous.EncodePassword and an IP address pointing at that server. Then I'll have BatchFile write counterget_at.pgt for the shop and a task file, round.pgt. I'll run TaskCounterGet.exe through mono on the task file in Miscellaneous.DataPath() and wait for it to exit. A successful round should leave a date.pgh under the configured FilesDirectory, in a folder for the shop and then one per unit, so that is what I'll assert for both units. This test writes into the real configured files directory, so the shop name carries a Guid to avoid clashing with real data or earlier runs, and the folder is deleted afterwards.

The maximum-warning test goes through CommonValidateData2.ValidateData directly. I'll make a shop "Shop" with a unit "Door" and one counter. I'll add a variable "Visitors" whose maximum is 100 and attach the counter to it. After UpdateDataBaseShop I re-read the shop and unit ids by name, probably because the update can renumber them, and the files and the datesSaved key must use the final unit id. The day file follows the layout the validator reads: shop, unit and year folders, with a name made of the unit and the date. It has one hour whose in and out counts total 120. datesSaved marks that date for that unit.

ValidateData needs a downloader to log through. I'll construct a PecoDataDownloaderObject with a log folder in the test directory and an empty download list. I'll wrap it in a using block so the log is probably flushed before I read it. Then I'll check two things in the single log file. One is the tab-separated WARNING line for the shop and variable Visitors. The other is the text saying 120 is over the maximum 100. Checking both pins down the format and the computed value without tying the test to the exact wording in between.

Both tests need the helpers that open a fresh database from the installed model and connect to it. Those helpers live in DataBusinessTests and are private there. I'll make NewFile and Connect internal so this test class can reuse them instead of copying the connection logic and the message-box handling.

Edge cases worth keeping in mind: the round test depends on TaskCounterGet.exe, and presumably cg_counterget, sitting beside the test assembly. I also call General.Load to locate FilesDirectory, so it must match what the task program uses. The warning test assumes a single file appears in the log folder. A fresh TestFolder keeps that true.